At startup the application never loads the filter catalogue or the built-in workspaces that ship beside the program. Documents should take their filters from these shipped files, so the application should load both once during initialisation, before any document is opened.

Application init currently builds the main window settings and then moves on to the app data path and engine setup. It never asks the container's IFiltersInfo to load the catalogue, and it never asks IWorkspacesList to load its workspaces. Every document's filters come from those two sources, so they have to be populated before anything opens a document. I put both calls right after the window settings, ahead of the app data path and engine init. The catalogue goes first, because the workspace list probably resolves filter identifiers against it. I am relying on the container registrations for both services being in place by then, and I still need to check that.

The test core setup currently fakes the workspaces by writing plists into memory. It should instead register WorkspacesList as the IWorkspacesList instance and call the same two methods in the same order, so the tests exercise the real shipped files. Helpers that injected Exposure and the other filters by hand become unnecessary. A test should pin down that, after a filter is deleted, the layer keeps only its hidden DEVELOP filter, which the shipped workspace supplies.